When the interval override is ticked and a new satellite file is opened with the Open File button, the new file ignores the override and uses its own interval. The override should apply to newly opened files too, so the end time and run timing match what the user set.

BtnOpenFile_Click loads the chosen file with SatFileLoader.Load and keeps the returned SatFile, but it never looks at CbOverrideInterval. The new SatFile therefore has no IntervalMillisecOverride, and its interval, along with the end time derived from it, come from the file. The override only reaches files through whatever path the checkbox handling takes. The simplest fix is to set IntervalMillisecOverride right after the load: NudOverrideIntervalMs.Value when the box is ticked, null when it is not. Applying it there means every file opened through the dialog gets the current setting, and no later handler has to patch it. I'll also update the LoadFile helper's summary to say it mirrors the click with Override unticked.

The test reuses the window left with the override active. It points OpenFileDialog at a 500 ms file and clicks BtnOpenFile. It accepts the form that comes up, which is probably a confirmation. Then it asserts that LbEndTime reflects the override interval rather than the file's 500 ms.